While the creature is airborne, pressing left or right pushes it vertically instead of sideways, so air control is broken. Horizontal input in the air should produce a plain sideways push, the same direction it gives when standing on flat ground.

Each frame the ground check clears the contact flags and resets `v.groundNormal` to `Vector2.right` before the raycasts. If nothing is hit, it stays at that default. The move force is built from `v.groundNormal.Rotate(-90f)`, scaled by `controls.input.h` and by `airForce` when not facing ground. Rotating right by -90 degrees, taken as clockwise, gives a straight-down vector. So in the air the horizontal input becomes a vertical force, and the comment there even says "down-right".

The fix is to make the default normal `Vector2.up`, which is the normal of flat ground. Rotated by -90 it gives right, so airborne movement matches flat-ground movement. I could instead special-case the airborne branch with a hard-coded sideways vector, but a default normal that means "flat" is more sensible. Any other reader of `groundNormal` would probably expect that too. I still need to check the other uses of `groundNormal` in this script, such as any jump or wall logic, since they will now see up when nothing is hit. I'll also reword the comment to match the new default.

A test should pin down that an airborne frame with positive `h` gives a force with positive x and zero y. Grounded behaviour should stay unchanged.